In formatToHexString, the buffer that gathers the valid hex digits from the input is named tmp. The name says nothing about what it holds, so the two-pass formatting is harder to read. The variable should be named for its contents, and the function's output must stay exactly the same.

formatToHexString works in two passes. The first pass walks the input text and keeps only the characters 0–9, A–F and a–f, building them up in a local string called tmp. The second pass copies those characters into hex, putting a space before every even-indexed character after the first. That groups the output into pairs. Case is kept as it was, and an input with no hex characters gives an empty result. The only problem is that tmp is a vague name for something that really holds just the filtered hex digits. I'm renaming it to digits so the second loop reads as "pair up the digits".

This is a pure rename. The filter condition, the i % 2 == 0 spacing rule and the reuse of length all stay as they are. I'm not rewriting the concatenation with a StringBuilder, because that is a separate change. tmp is local to this method, so nothing else has to change. A test should confirm the output is identical before and after, for example mixed separators, an odd digit count and an empty string.